A player who buys before the map scene has started, with the shop popup never opened, gets an error when the purchase is reported. The shop button may also fail to disappear. Buying at any moment should hide the shop button and close the popup cleanly, so that paying players are never left with broken UI.

In BuyContrl, `closebutton = transform.GetChild(0).GetComponent<Button>()` only runs inside the branch that also looks up `ShopBtn` from the Canvas. When that branch is skipped, `closebutton` stays unset. The comment after it says that once bought, the popup closes through its close button, so the purchase handler (probably `payed`) then reaches a null button. That is the likely source of the error. I'll move the assignment out of that branch so the close button is always resolved, whatever happens with `ShopBtn`. I'd rather not add a null check in the purchase path, because that would hide the missing close rather than perform it.

The existing test reports the purchase after the map is up. I'll move it earlier: call `Buy.GetInstance()`, report the purchase, and only then build the map. The test shop also needs a real close Button as child 0, wired to `shop.Close`. After one frame I'll assert that nothing is printed "at BuyContrl.payed" and that "buyBtn" no longer exists. The rest of the test, about no click limits and no timer panel, should still hold.